After cancelling a booked date, the count next to the booked-dates entry in the side navigation stays at the old number. After booking a module, the counts on the module entries do not drop either. Both should update at once so learners see correct numbers without reloading.

In the branch that probably handles cancelling a date, I already refresh contentTemplateItems[2] (its Count from countBuchbareOts and its Visible flag) before calling StateHasChanged. I never touch countGebuchte or contentTemplateItems[0], though, so the booked-dates entry keeps showing the old total. I'll decrement countGebuchte there and write it to item 0 before the re-render. I should check that this branch runs only after a successful cancellation, so the count cannot go wrong on a failed call.

In the module booking path I remove the module from BuchbareModule by ModulId, but the module entries keep their old counts. Those entries have Ids 4 to 6, which stand for ModulTypId 2 to 4. Rather than decrementing a single entry, I'll recount every item with Id of 4 or more from the list that is left, matching ModulTypId to Id minus 2. Recounting cannot drift. Tests should check that the booked-dates count drops after a cancellation and that the count for the booked module's type drops after a booking.